When Add-VMHost uses a stored login, it adds the host right away and never calls ShouldProcess. As a result, -WhatIf and -Confirm are ignored on that path. Users expect those switches to be honored the same way they are for explicit credentials, so that no host is added without confirmation.

When a stored login yields a password, the code calls client.ComputeResourceService.AddVmHost with moList[0], Name, the optional Port, logins[0] and the password. It then returns returnValue at once. A comment even notes that the ShouldProcess call further down is skipped for a stored login. So on this early-return path the cmdlet performs its action unconditionally, which breaks the contract of -WhatIf and -Confirm.

I don't want to restructure the flow so that it falls through to the later ShouldProcess, because the steps below are meant not to run here. Instead I'll build the same description from the "Core_AddVMHost_DoWork_ActionMessage" resource, formatted with Name and Location.Name. Then I'll gate the AddVmHost call on ShouldProcess(description, GetSpecifiedParameters(), description), which probably matches how the later path does it. The early return stays: if the user declines, or if -WhatIf is set, returnValue comes back empty. I'll also update the comment. A test should check that -WhatIf with a stored login adds no host and returns nothing, and that confirming still adds the host and returns the task.